The Dordalio checkout settings screen still builds its overview view model with `new CheckOutOverviewViewModel(...)` and builds its menu items against constructors that no longer match. The shared app layer now uses container-resolved view models and menu items that take an explicit core app reference, so this code is out of step with it and probably no longer compiles. The factory should get the checkout overview view model through the app's service resolution and return its interface. The anonymous and account checkout buttons should keep their current colors and missing thumbnails.

Right now `DordalioCheckOutOverViewViewModel.Create` collects a config from `GetOverviewVmConfig` and a data source from `GetCheckOutOverviewViewModelDataSource`. It then calls `new CheckOutOverviewViewModel(app, config, dataSuoror, null)` and returns that concrete type. The per-type menu items for `CheckOutType.Anonymous` and `CheckOutType.Account` are built with `new SingleCheckOutTypeMenuItem(model, colors)`. Nothing is wrong in the local logic. The issue is that the surrounding framework is moving to resolving view models through the container and passing `ICoreApp` into menu items, as the companion changes to `DordalioLoginViewModel` and `DordalioAppStartCommand` do. This file has to follow the same pattern.

For the overview I resolve `ICheckOutOverviewViewModel` from `app` and call `Setup(config, dataSuoror)` on it. I do this instead of keeping a direct constructor because the concrete type's constructor is part of what is changing. The old call also passed a trailing `null`, which `Setup` no longer takes. I should check that nothing else relied on whatever that parameter controlled. `Create` will return the interface, so any caller that used members found only on the concrete `CheckOutOverviewViewModel` needs a look. Once nothing here names the concrete type, the `Ticketing.Contracts.Checkout` using is no longer needed and can go.

For the menu items I pass `app.Resolve<ICoreApp>()` as the new first argument. This matches how `DordalioLoginViewModel` derives its core app from `IAppContext`. The button colors and the `Thumbnail = null` initialiser stay exactly as they are, so the buttons should look the same. The `TicketingOnly` and `Vas` branches fall through to code I am not changing here; they may build items differently and should be checked.

One edge case matters. If `ICheckOutOverviewViewModel` is registered as a singleton, every `Create` call would get the same instance and `Setup` would overwrite its state. I need to confirm that the registration is transient. A test should resolve the overview through `Create` and check three things: that it receives the given config and data source, that two calls give independent instances, and that the anonymous and account items still carry their respective default and second-default colors.